FTP upload ignores the username and password it is given, so it can only log in anonymously and fails against any server that requires an account. Worse, an upload failure is silently swallowed, so callers believe the file arrived. Uploads should use the supplied credentials and report failures.

Right now `GetRequest` creates the `FtpWebRequest` and sets `KeepAlive` to false, but it never assigns `Credentials`. The username and password are passed in and then dropped, so the request probably falls back to an anonymous login. That works with the existing test, which runs an anonymous writable pyftpdlib server, and that is why nobody noticed. I will set a `NetworkCredential` inside `GetRequest` itself rather than at each call site. That way every request it builds carries the login, including the follow-up rename and delete requests.

The upload also has an empty `catch(Exception)`. It hides the very failure a wrong login would cause, so I am removing it. The `finally` still closes `fs`.

In the rename step, the catch block issues a cleanup `DeleteFile` before rethrowing. If that delete fails, its exception would replace the real rename error. I will wrap the cleanup in its own try/catch so that the original exception is the one rethrown. I will also close each `FtpWebResponse` so connections are not left open.

For testing, I will start pyftpdlib with a named user and password, upload as that user, and assert that the file content is "crash". Both tests need the server startup and readiness wait, so I will move that into a shared helper.